The test suite covers feedback sending but has no tests for the activation services. The intended behaviour is that activation never yields a usable licence. Serial numbers entered with dashes or in lower case should normalize to the plain upper-case form, and a too-short one should be rejected. Any licence passed to validation should be refused. Whatever the activation server answers, including a success error code, no licence should be stored. A test should lock this in.

The feedback tests already start a local HttpListener on a free port, answer one request with canned XML, and check what the client posted. FreePort and ServeOnce probably exist for this, since ServeOnce returns the parsed request as an XmlDocument. I can reuse the same pattern for ActivationService rather than mocking the transport. That exercises the real request building and response parsing, and it lets me read the serial_number element the client actually sends. I need the Activation namespace import for ProductLicense, ActivationService, ActivationResult and ActivationException.

The test should cover several things. NormalizeSerialNumber strips dashes and upper-cases a full serial, and returns null for a short one. ValidateLicense throws ActivationException for a well-formed licence. ActivateProduct returns false when nothing is listening on the port. With a listener that answers errorcode 0, ActivateProduct returns true, meaning the exchange itself worked. Even so, the out result must not be ActivationResult.Success and ActivationService.License must stay null. Checking result after the listener is disposed is fine, because it is an out value already assigned. ActivationService.License is static state. If other tests set it, this assertion could become order-dependent, so that still needs a look. I'll use GetRegistrationKey rather than a hard-coded key so the request looks like a real one.